Tests can't yet launch the example the way a user would: start it with command-line options, type commands like tap, key, hit, drive or wait, and check what it printed. Each test needs to begin from fresh static state, including the player's own static fields. It should be able to read back only the output produced by a given batch of commands.

The test harness has a way to reset static state. On first use it snapshots every non-literal static field in the assemblies of UIFaderScript and Engine, and copies generic collections so later mutation doesn't leak into the snapshot. It has nothing that drives the program. The new Player class, shared with the console Program, sets statics and reads options such as --prefs and --leaderboard. Its Start sets Engine.Log and VelrinorBoard.baseUrl. So the snapshot has to cover Player's assembly too. I'm also switching the game assembly anchor from UIFaderScript to Game. Game is the type Layout already uses to identify the project's own scripts, so the anchor stays stable whatever happens to individual behaviours. If the assemblies coincide, the fields just get captured twice with the same value, which is probably harmless but still worth a look.

I'll add a Session that calls Harness.Fresh, then builds a Player over a StringWriter and starts it with the given args, just as Program does with Console.Out. Do records the builder's length before running the commands and returns the substring from there. That lets a test assert on one step's output without startup noise. Output exposes everything, and Show forwards to Player.Show. Tests should pin that two sessions don't share state, that Do returns only new text, and that unknown options and commands are reported in the output.